The hub's volume settings and its speech timing report are unreliable, and the hub tests do not catch it. The SFX volume does not reach every sound source when a scene starts, including the overlay's border sound and the audio manager's queues. After a restart, the tests only re-check two sources. The number reader reports seconds of queued speech even when nothing is being read. The pause test unpauses through an internal call instead of a key. The hub tests need to state the intended behaviour: volumes hold on every source from start-up and across restarts, remaining reading time is zero when no reading is in progress, and Backspace from the paused state returns to the main menu.

The volume test sets VOICE, SFX and AMBIENT through SettingsManager and reads a fixed set of sources: InfoCorner, GlobalOverlay, NumberReader, AmbienceManager and the two AudioManager queues. It ignores the overlay's BorderSource. After `Play.Restart("SlotMachine", "CONTINUE")` it checks only NumberReader and AmbienceManager. So a source that picks up its volume only when a setting changes, and not when it starts, passes unnoticed. AudioManager now calls UpdateVolume at the end of its setup and GlobalOverlay calls SetVolume at start, so every source should carry the saved levels from the first frame. I want the test to read all seven sources, BorderSource included at the SFX level of 0.4, and to expect the same seven values after the restart.

A restart probably recreates the objects, so the sources I found before it may be stale. I'll put the lookup in a local `Volumes()` function so each check queries fresh objects. That is cleaner than keeping the old arrays or copying the long expression twice. The expected array is then identical before and after the restart, which is exactly the claim: the volumes persist.

For NumberReader, `getTime` is meant to mean "seconds still to come in the reading under way", and it now returns 0 when `isPlaying` is false. The current assertion expects about 4 seconds right after queueing `readNumber 1`, `addPause 2` and `readNumber 2`, before `startReading` runs. That figure came from counting queued lengths while idle. The assertion becomes an exact 0. The existing checks after `startReading` (the 2.3 to 2.6 range after 1.5 s, and numbers2 only after a further 1.5 s) stay as they are and still cover the running case.

The pause test currently calls `PauseManager TogglePause` directly, then presses Backspace and S in one step. I'd rather drive the flow through keys. Pressing Backspace while paused should load MainMenu and leave `isPaused` false. Then S alone should load SettingsMenu without pausing, and Escape should return to MainMenu as before. This matters because GlobalOverlay's back handling now branches on the pause state for the slot machine: when that machine is not paused, it returns early and lets the machine leave by itself. A test on the hub path guards that the plain Backspace route still unpauses and navigates.